When a grouped grid is rebound within the same request, as happens when a sorting handler rebinds it, the group headings still follow the rows from the first bind. They should follow the newly bound rows, in the new order, so that headings and data agree.

Right now `_rowvalues` is filled only when it is null, and nothing clears it when a new binding pass starts. It therefore holds the values captured on the first bind of the request. The existing comment says this is on purpose: heading rows inserted into the table would change what the grid reports as its rows. But if the page rebinds, for example in a sorting handler, the grouping runs against stale values. Headings then come out in the old order, such as South then North, even though the rows are now North then South. The fix is to reset `_rowvalues` to null in the branch where `dataBinding` is true and `_needToDataBind` is cleared. That way each binding pass captures fresh values from the rows it just bound, and passes that are not binding passes still reuse the cached ones. This keeps the protection against reading inserted heading rows.

The comment above the null check needs rewording to say that values are captured once per binding pass. A test should open a grid grouped by Region and check that the headings appear as South|North. It should then post a sort on the third column and check that the headings become North|South and the items become Item2|Item1.